When an order is repriced at another tariff, treatment lines have no way to get a unit price from their sessions. A treatment line's price should be the total of the sessions booked to it, divided by the line's units. If the line has no sessions or no units, its own price should be kept.

TreatmentCalculator has only the TotalsHandler delegate for reporting totals. It has nothing that works out a line's unit price from its treatment sessions. Menu lines are getting a matching helper in MenuLineEditor, which scales dish shares to the new price, and the repricing in Order2 probably needs a treatment counterpart. I'm adding a shared function that takes the order, the line and the tariff. It selects the Comandas_Tratamientos rows whose Linea_Comanda matches the line, sums their Total_Linea, divides by Unidades and rounds with zDecimales.FPrecio. The tariff is accepted but not used yet, so the signature matches the menu helper.

Edge cases: a Nothing line returns 0. A Nothing order, or an order without a treatments table, falls back to Linea.Precio. No matching sessions, or zero units, also returns Linea.Precio, which avoids a division by zero. Tests should pin down that two sessions summing to 30 on a 3-unit line give 10, and that a line without sessions keeps its price. The caller in Order2's repricing path still needs a look.